The colour action item class is harder to read than it needs to be. The static store of action items is a list but is named as if it were a dictionary. The backing field for DarkColor is misspelled. Several filters use an awkward "condition ? IsEnabled : false" form. A helper's parameter name clashes with the static CurrentTarget property. The HSL adjustment code builds a value that is never used. I want this class tidied so that its names and expressions say what they mean, with no change to behaviour. Readers keep stumbling over it, and it hides the real logic.

The static collection behind ColorActionItem is called mDictionary, but it is a List<ColorActionItem>. Every use of it works like a list: FirstOrDefault, Where, Any, Add, AddRange, Clear and GetEnumerator. The name suggests keyed lookup that does not exist. I'll rename it to mActionItems and update every reference: the indexer, Any, both static DoActions overloads, Detach and Attach, GetItem, GetEnumerator, DisableAll and ResetAll. The field is private, so the rename stays inside this file. DarkColor's backing field mDartColor is a typo, and since it is private too I can rename it to mDarkColor without touching the public property or its DefaultValue attribute.

The filters in Any and in both DoActions overloads use "target check ? i.IsEnabled : false". For booleans that is exactly "target check && i.IsEnabled", so I'll write it that way. Short-circuit evaluation keeps the same order: IsEnabled is only read when the target check passes, as before. CheckTarget has a parameter named currentTarget, and the body compares it while also reading the static CurrentTarget. Two near-identical names with different meanings invite mistakes. The parameter is the item's own target, so itemTarget describes it better. The logic does not change: when CurrentTarget is All, the item must target All, and otherwise it must match the requested target.

In the instance DoActions for IsShadow, the local opacity is used once. Inlining ShadowOpacity / 100.0 into the DropShadowEffect initializer keeps the value and reads more directly.

HSLChange has the most noise. It declares a System.Drawing.Color clr built from the input's ARGB, but that value is overwritten before it is read. The real result comes from converting the adjusted HSLColor back. I'll drop the dead initialization and declare clr where the conversion happens. I'll rename temp to hslColor and remove the redundant (int) casts on the byte channels. Those casts are only harmless if the HSLColor constructor takes int or wider parameters, so that the byte-to-int widening is implicit; that still needs a look. Replacing the explicit (System.Drawing.Color) cast with plain assignment needs an implicit conversion operator on HSLColor. An explicit-only operator would compile with the cast but not without it, so I have to confirm how the operator is declared before relying on this. The alpha of the returned colour comes from clr.A after conversion, exactly as before, because the discarded initial clr never reached the return. That part of the behaviour is untouched.

Alongside this, other small readability fixes are going into the same project: the "Contructors" region typo, a few single-use locals folded away, and vaguely named variables renamed. This class fits that pass. Nothing public is renamed, so I don't expect other files to need edits beyond what is already being cleaned up, although a quick search for mDictionary elsewhere costs nothing.

Since this is meant to be behaviour-preserving, tests should pin down the current results rather than new ones. Any should be false when only disabled items, or items for another target, exist, and true when an enabled item matches CurrentTarget. The static DoActions should apply only enabled items whose target passes CheckTarget, in both the All and the specific-target modes. The IsShadow action should produce a DropShadowEffect whose Opacity is ShadowOpacity divided by 100. A few fixed colours run through HSLChange with known modifiers should give the same ARGB output as before. Detach followed by Attach should restore the same items in the same order.